When CancelarVendaSmartPos asks the fiscal device to cancel and that fails (for example, the SAT refuses because the CF-e is no longer its last one), the sale is still reversed in the database. A failed fiscal cancellation should report failure and leave the sale and its document untouched. Otherwise the records no longer match the fiscal state.

Today CancelarVendaSmartPos runs the fiscal cancellation block and records the outcome in resultado. Whatever resultado holds, it then falls through to CancelarSmartPos(vendaACancelar, false, true, false), which queues every database reversal into one transaction. So when the fiscal device rejects the cancellation, the local teardown still runs, and the sale ends up cancelled locally while its fiscal document stays valid. I'll add an early return of false right after the fiscal block, before the teardown, when resultado is false. That is simpler than undoing the reversal afterwards, and nothing gets queued in the first place. I also need to update the file header so it says the reversal happens only if the fiscal step succeeds.

The test should take a sale whose CF-e was already cancelled and set it back to Iniciada with that document attached. It then calls CancelarVendaSmartPos and asserts two things: the call returns false, and Situacao stays Iniciada. I should probably check whether other callers depend on the teardown always running.